The report builder's partial classes route nearly every table, table row, mechanism figure, note and raw block through a single overloaded helper called `A`. Calls such as `A(A(new[] {...}), rows, caption)` do not say what they emit, so readers of the stability chapter and other report sections have to resolve overloads in their heads to know whether a line adds a table, builds a row or inserts a figure. The goal is call sites that state their intent plainly, with no change to the generated report content, ordering or captions.

In this part of `ReportBuilder`, the stability chapter leans heavily on `A`. It builds table headers and each row by passing a string array to `A`. It then passes a header, a row collection and a caption to another `A` overload to append the table. It also passes `SemaKimlik.ToptanGocme` to `A` to place the mechanism figure. Other methods in this same file already use descriptive names: `AddHeading2`, `AddParagraph`, `AddFormula`, `AddNote`, `AddCalculationHeading`, `AddFigure`. The overloads of `A` are the odd ones out, and nested forms like `A(A(new[] {...}), result.Slices.Select(...))` are hard to scan.

The fix is to give each overload a name that matches what it does. A row builder becomes `Row`. The header/rows/caption form that appends a table becomes `AddTable`. The figure-by-identifier form becomes `AddMechanismFigure`. The other partial files show the same treatment for the remaining overloads: a block becomes `AddBlock` and a titled note becomes `AddNote`. Because `ReportBuilder` is partial and spread over many files, I can't rename only this file. Every call site of every `A` overload across the reporting partials has to move together, including the anchor test-program file that calls `this.A(...)` inside the `Iksa.Core.Services.Reporting` namespace. Otherwise the build breaks wherever the old name is removed.

I could keep `A` as a thin alias alongside the new names, but that keeps the ambiguity alive and invites new code to keep using it. Another option is adding descriptive methods that forward to `A`, which would double the surface for no gain. A straight rename keeps the bodies unchanged. It is purely mechanical, so the report's content, row order and captions stay byte-for-byte the same. That matters because the chapter's control flow has several branches worth preserving exactly. A null stability result ends the chapter after one paragraph. The jet-grout row is concatenated only when `JetGroutBlokModeli.Etkin(section)` holds, and otherwise an empty array keeps seven rows. The pile table is skipped when `PileIntactFactor` is NaN. The slice ratio is formed only when `sumSecond > 1e-9`. None of these conditions is touched.

I need to watch the overload resolution that currently depends on argument types. `A(new[] {...})` with a string array must map to `Row`, which returns `IReadOnlyList<string>`. The header, rows and caption signature must map to `AddTable`, including when the rows argument is an `IEnumerable` from `Select` or `Concat` rather than an array. A `SemaKimlik` value must map to `AddMechanismFigure`. A two-string call means a note, so it must map to `AddNote` and not be confused with anything else. A `ReportBlock` maps to `AddBlock`. Lambdas inside `Select` that call `A` for rows also need renaming. I'll grep for any remaining `A(` call in the reporting partials once done, since the compiler will flag anything I miss.

Testing should confirm nothing observable moved. A snapshot or structural comparison of the generated report block list for a representative project is the right check. It should cover a section with an active jet block, one with a null stability result, one with a NaN pile factor, and one with slices. Each should give the same sequence of headings, tables, row counts, captions and figures as before. The detail table should still have eleven rows and the summary five. The main stability table should have seven, or eight with the jet block.